Every window test copies its layout JSON from the repo's data folder into Application.dataPath/Resources/UI by hand, with two identical boilerplate lines. Tests should be able to ask for the views they need in one short call naming the resource, so the copy logic lives in one place.

Right now each window test, MailWindowTests among them, first creates Resources/UI under Application.dataPath and then File.Copy's a file like MAILBOX.json from Wire.RepoData(). The same pair of lines is repeated across more than a dozen test files, each differing only in the file name. That makes the tests noisy and ties each one to the on-disk layout. Any change to where views live means editing every test.

I'll give Wire a helper that takes a resource path in the same form Resources.Load uses, such as "UI/MAILBOX". It creates the target directory and copies the matching .json. Naming it by resource path instead of by file keeps the call close to how the game loads the view. I need to check that the helper copes with a destination that already exists. Whether Wire's dispose cleans up copied files is worth a look, since the tests rely on a fresh tree. Tests should still load their window exactly as before, so the existing assertions cover the swap.